When a rise task runs with sensitivityOnly set, the channel never finishes. Any awakening amount left over keeps the task active, so the channel counts as rising until a reset or a Replace. The task should end once the sensitivity amount has been fully applied, not linger on an awakening amount that will never be applied.

Right now each step takes dSens and dAwak off remainSens and remainAwak, applies them through ApplyDelta, and ends the task only when both remaining amounts are approximately zero. With sensitivityOnly set, dAwak is always 0. So if the task started with a nonzero remainAwak, that value never goes down, and the completion check never passes. The existing comment even says so. The channel stays stuck in the rising state.

I could change the completion check to skip remainAwak when sensitivityOnly is set. It is simpler to zero remainAwak at the point where it would be decremented. That keeps the existing check as it is, and remainAwak stops holding a stale value. dAwak is 0 in that mode anyway, so ApplyDelta receives the same values as before. The stale comment needs rewriting to match. A test should start a sensitivityOnly task with nonzero awakening and sensitivity amounts. It should check that the task ends when remainSens reaches about zero, and that awakening never changes.